Thumbnail JPEGs next to videos stay locked while their images sit in the MP4 and PSP list views. Moving or deleting a video's thumbnail only works if the list image is disposed first. Loading thumbnails should leave the JPEG files free, so they can be moved or deleted at any time.

Right now both the mp4 and psp loops add thumbnails with Image.FromFile on the full path of jpg1. The comment in the mp4 branch spells out the trouble: Image.FromFile keeps the file open until the image is disposed. Because of that, move and delete have to dispose the list image before they can remove the JPEG. That ordering is fragile, and any other holder of the file runs into the same lock. The fix is to read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle closes as soon as the read is done, and only memory stays tied to the image. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay alive for the life of the Image.

Both list-loading branches need the same edit, and the mp4 comment should say the new behavior. The extension check and the separate i and im index counting stay the same. The existing dispose-before-delete calls in move and delete can probably stay as harmless. It is still worth checking that they don't depend on anything else. A test should load a list, then delete or rename the thumbnail JPEG without clearing the image list, and confirm it succeeds while the thumbnail still shows.